The return-form menu items (Form 1, 2, 2D, 2E, 3, 3A, 3B and the e-forms) do not open the right return. Each one passes its annexure-report code to the report manager, but the return-form options screen and the report logic now tell the forms apart by their own ITR module codes. So the wrong tab or no tab is picked, and the forms that carry Fringe Benefit Tax pages may never get their FBT data. Each menu item should open its own return form, with its pages filled from the client's saved figures. The access check each item does today should stay as it is.

Each menu handler in this client form follows the same pattern. It calls OpenForm with eAccessMngmnt.AnnexReports and a Rep_Fe* code (Rep_Fe1 to Rep_Fe8, or Rep_F_Anx). If that passes, it calls RepManager.RetForms with the same Rep_Fe* code. The rest of the return-form path now switches on ITR codes. The options form picks its tab page by eModules.ITRe1, ITR2, ITRe2, ITR2D, ITR2E, ITR3, ITRe3, ITR3A and ITR3B. The report manager loads Fbt_Info only for ITRe2, ITRe3 and ITR3B. A Rep_Fe* code matches none of these cases, so the screen probably opens without the intended tab, and FBT is left as the constructor set it.

I will change only the argument to RetForms and leave the OpenForm call alone. The Rep_Fe* codes there act as access-rights keys for annexure reports. Renaming them would change which permission each menu item checks, and that is not the problem here. I could also make RetForms or the options switch accept Rep_Fe* codes as aliases. That would leave two names for each form, and the report logic and the FBT condition would still need to be taught both. It is cleaner for the menu to pass the module the return-form path already uses.

The mapping follows from which tab each menu item is meant to open. Rep_Fe1 goes to ITRe1 and Rep_Fe2 to ITRe2. Rep_Fe3 goes to ITRe3, Rep_Fe4 to ITR2 and Rep_Fe5 to ITR2E. Rep_Fe6 goes to ITR3, Rep_Fe7 to ITR3A, Rep_Fe8 to ITR3B and Rep_F_Anx to ITR2D. Two handlers, one near the top and one further down, both check Rep_Fe8. Both have to become ITR3B, or one menu path would keep opening the wrong form. The ITRe2, ITRe3 and ITR3B choices matter beyond the tab. Those are exactly the modules for which the report manager now calls FbtRetrieve. A wrong code there would print the FBT pages empty with no error.

I should still check the rest of the project for other callers of RetForms that pass RO_ReturnF* or Rep_Fe* codes. Toolbar buttons or other menus may need the same update. I also need to confirm that every ITR value used here exists in Common.eModules. The service-tax case in the options switch keeps its RO_SrvcTxRet code, so I will not touch callers of that.

For tests, the useful thing to pin down is Form 1 run the way its menu item runs it. First the salary annexure and the statement of income generate and save final values. Then RoRetForms is built with ITRe1, fed those values, and RepITRet generates the report. Across the selected pages they should then show the client's name, PAN, salary, gross and total income, and tax with cess. A separate check on a form in the FBT group, run under ITRe2, ITRe3 or ITR3B, would show that Fbt_Info is actually loaded for it. Without that check, a wrong mapping in this file could still pass silently.